In the headless player, several screens are still empty. "More Games", the community menu, the community top and search lists, and "My Shared Rooms" show no buttons or text at all. Sharing does not work from the room builder or from the built-room list either. The list has no share choices (community, Facebook, Twitter), no rating popup and no connection-status message. I want these screens laid out the way the game expects, so that a scripted session can share a room, browse, search, rate and download community rooms against a local room server. Today none of the community flow can be exercised or tested.

Right now `register` maps "more_games", "community_selection", "community_top" and "my_shared_rooms" to a lambda that only calls `common()`. Loading any of them gives an empty scene. The builder scene ends after its Save/Share/My Rooms buttons. `builtRooms` has the delete popup, header and menu button, but nothing the share and rate scripts look for. So clicking ShareButton or ShareText has nothing to talk to. There is no object that reaches the server, no popup to show progress, and no Facebook/Twitter components.

I'll give each of those four scenes its own builder method: `moreGames`, `communitySelection`, `communityRooms` and `myShares`. Each follows the pattern the other scene builders use: `common()`, then the setup component, then the objects whose fields the setup expects. A scene-specific method fits better than piling conditionals into `common`. `CommunitySearchSetup` needs a room-button prefab, a title, search box, search and random buttons, and a next-list button. `MySharesSetup` needs its own simpler prefab and a restore button. `InHouseGames` needs an ad title, an image and a download button that load a URL. These reuse `setup<T>`, `prefab`, `stars`, `pagination` and `preview`, which I expect are already among the helpers. I should confirm their signatures before relying on them.

The server connector and its status popup are needed in the builder, the built-room list, the community lists and my shares. So I'll put them in one `connector()` helper rather than repeating them four times. The built-room list also gets a share popup (WinkelBallShare, two ExternalShareService buttons, a close button) and a rate popup. The rate popup has a StarRating, five SetStarRatingDisplay stars wired to it, and Rate/Cancel buttons. It also gets WB_Facebook and WB_Twitter objects, because the external share buttons probably find those by type.

There are two edge cases. First, `button<ExternalShareService>` names both children the same, but scripted clicks go by name. I rename them afterwards: the first FindChild hit becomes "Facebook", and the second lookup then finds the remaining one and names it "Twitter". That depends on FindChild returning children in creation order, so the test has to confirm "click Facebook" really posts to Facebook. Second, in the community room prefab the visible "Download And Play" label sits on top of the PlayButton object. A click on the text would hit the label, not the button, so the label gets its own DownloadAndPlay. The search text box needs a non-null `guiStyle` or its drawing will probably fail headless.

Beyond this file, the player has to point `ShareConnector`, `InHouseGamesConfig` and `WB_Twitter` at the test server's URL. That means WB_Twitter needs a `baseURL` instead of its hard-coded host. A command should also advance a few frames, not one, so that new scenes start and server answers arrive. `GameTest.Dispose` must become virtual so a test can stop its server.

The tests should start the room server on a free loopback port and drive two flows. One shares from the builder and the room list: the server must receive the room, the shared ID must be stored, the share achievement must progress, "Update Share" and "Shared" must appear, and the Facebook post, Twitter intent and community listing must each happen. The other browses the top lists and switches lists, then searches for "dash", asks for random rooms, and downloads and plays a room. It checks the level loads with the right title and the room is recorded as downloaded.